The saved stop-timer time can't be read back, or is read wrong, after the device's language or region changes. This is because it is stored as text in whatever culture is current. It should survive a culture change unchanged, so a quiz timer resumes correctly after the user switches region.

Right now the StopTimer setting writes the value with DateTimeOffset.ToString() and reads it back with DateTimeOffset.Parse, both in the current culture. The default, StopTimerDefault, is also captured as culture-formatted text once, at type initialization. If the app saves under en-US and the device later moves to de-DE, Parse gets month/day text with AM/PM where it expects day.month. That either throws or swaps day and month.

I'll use the invariant culture for both the ToString and the Parse, and for the default text, so the stored text no longer depends on the device. A round-trip format like "o" would also keep fractional seconds. But the invariant form keeps the same whole-seconds-and-offset shape that the comment already promises, so I'll keep that and update the comment. Values saved earlier under a non-invariant culture may still not parse, which probably deserves a look. The test should set StopTimer under en-US, restart, switch CurrentCulture to de-DE, and assert the value is equal. A time with whole seconds and a non-zero offset avoids any precision noise.